The example game scene that the tests build does not match how the real game is laid out. In the real game, PlayerController sits on its own object rather than on the player's body, and the MIDI rhythm loader and the timeline sync ride on the camera. Because the example differs, note-driven attack effects and hit sounds appear at the world origin instead of where the camera (and so the player) is, and player-side lookups pass tests that the real game would fail. Rebuild the example to the real layout, and make sure player damage still reaches the player's health.

Right now the setup adds PlayerController straight onto the player GameObject, next to PlayerHealth, the Rigidbody2D and the collider, and fills in its four attack-effect prefabs from the equipment array. The MidiRhythmLoader and the MidiTimelineSync object are created as root objects, so they sit at the origin. Anything they spawn or play from their own transform lands at zero. That is why the timeline test expects the hit sound at (0,0,0), and why an effect spawned for a note never reaches an enemy standing by the player. The real scene does not work this way, so the example is hiding real behaviour.

The fix is to copy the real layout rather than patch around it. I create PlayerController on a new GameObject of its own, still filled from equipment[0..3], and build it before the comparer takes the controller. I parent the loader and the timeline object to cameraObject using SetParent with worldPositionStays false, so each one sits exactly at the camera's position and follows it as it travels to the player. Another option would be to give the loader a world offset or move it by hand, but that would drift from the real game and would break again as soon as the camera moves.

Taking the controller off the player has knock-on effects. PlayerController.TakeDamage uses TryGetComponent to find PlayerHealth on its own object. Once they are split, that lookup finds nothing and damage is quietly dropped. It has to look up the scene's PlayerHealth instead, and do nothing when there is none. I should also check whether any other code reaches for PlayerController through the player's GameObject, or whether PlayerController moves its own transform expecting it to be the player. Either would break quietly after the split. The tests that used Player.transform for the player's position should use PlayerHealth's transform instead, and the equipment test should find the controller in the scene.

The tests should pin down a few things. The hit sound must play at the camera's current position, not at zero, while the camera is still on its way from the origin. A note's own effect must hurt an enemy that has been moved onto the player's spot just before the note fires, given that the loader plays notes a little early. The perfect-hit log line should appear only when the damage is the perfect-hit amount. Pressing an equipped key should still show the right interval, which proves the separate controller is wired in.